The dice-pair statistics table only shows the count for rolls where the dice came in the (lower, higher) order. A roll of 5 then 2 never reaches the 2:5 cell. Each cell should count both orders, so the tallies reflect every pair actually rolled, for both the player's and the AI's view.

The counts in disp and dispAI are indexed by first die and second die, so disp[i][j] and disp[j][i] hold the two orders of the same pair. The table has cells only for i ≤ j, and the loops start j at i. Each cell is written straight from disp[i][j], so the lower triangle, meaning rolls where the higher die came first, is never shown. The comment even says the swapped pair is not added in. The fix is to add disp[j][i] into each off-diagonal cell. The diagonal must not add its own value again, because doubles have only one order. The same applies to the dispAI branch. I leave the percent branch alone here and will check separately whether it needs the same treatment.

The tests have to follow. The menu test's helper that builds the expected cells needs the same summing. The test rolls should force the higher die first so that the old behaviour would fail. The in-game assertion for cell 6:6 should stop hard-coding a zero value.